The code that builds the report email for the SOC casts ConfigurationManager.Instance.Settings and Language to XmlSettingsFileBase at nearly every lookup. This ties it to the XML-backed settings class, buries the real logic under repeated casts, and would fail at runtime if the settings were ever backed differently. The existence check is also named awkwardly, as DoesSettingExists. Please clean this up so settings and language lookups read directly through the configuration manager, with a properly named existence check. Report behaviour must not change: the address validation, the subject rules, the section toggles and their defaults.

Today the email-building class reads every value through a cast. In the constructor it fetches ReportingEmailAddress three times, each time casting Settings to XmlSettingsFileBase. It checks the address for blank or whitespace, then for validity with ReporterRegEx.IsDataValid<EmailRegEx>, and throws in either case. Only then does it assign DestinationEmailAddress. The subject code reads txtReportingEmailSubject from Language through the same cast. It uses DoesSettingExists plus GetSetting and GetSettingAsBool for IncludeOriginalSubject. The body code gates each section (ReporterAgent, Headers, ReportCounts, ParentFolder, URLSummary, Attachments) on an EmailSections/... boolean that defaults to true.

The casts do no work. Other callers in the project already call GetSetting on ConfigurationManager.Instance.Language and the existence check on ConfigurationManager.Instance.Settings without casting. So the declared types probably expose these members already. I still need to confirm that GetSetting, GetSettingAsBool and the existence check are all reachable on the declared type of both properties. If any member exists only on XmlSettingsFileBase, removing the cast will not compile until that member is moved up. The casts also add a failure mode the code gains nothing from: an InvalidCastException if the configuration object is not the XML subclass.

I am dropping the casts rather than caching a typed local once. Caching would still hard-code the concrete class, and that dependency is what I want gone. At the same time I am renaming DoesSettingExists to SettingExists. That rename has to land on the declaration and on every caller together. That includes the DeleteReportAfterReporting check in the submit path and the LogEventOrder check elsewhere, or the build breaks. Related files (the zip attachment code and the ZipPasswordProtect property) carry the same casts, and they should be cleaned the same way so the pattern disappears entirely.

One small semantic point is the `subjectPrefix ?? ""` in the else branch of the subject logic. subjectPrefix comes from GetSetting with a null default, so it can be null in general. I only want to drop the coalesce if the enclosing condition already guarantees a non-null prefix on that path. I need to re-read the surrounding if before touching it. If that guarantee is not there, the coalesce stays, because a null subject would otherwise reach the mail item.

Edge cases are mostly about preserving defaults. ReportingEmailAddress still throws on null, blank or invalid input before any Outlook item is made. IncludeOriginalSubject must keep its exact handling when it is missing, empty, "true" or "false": the existence check and the non-empty check guard the GetSettingAsBool call, and only an explicit false removes the original subject. Every EmailSections toggle must keep its default of true.

Tests should pin that behaviour. A missing, whitespace or malformed ReportingEmailAddress throws, and a valid one sets DestinationEmailAddress. The generated subject is the same for each combination of prefix present or absent and IncludeOriginalSubject absent, empty, true or false. Each body section appears or disappears according to its toggle and is included when the toggle is absent. A test against a settings object that is not an XmlSettingsFileBase would show that the class no longer depends on the concrete type.